The Matrix2 columns build each cell's moniker by filling the "[]" slots in a field's moniker, but nothing in the test suite checks that this works. I want tests that pin its behaviour: slots filled in order, extra or missing values, monikers with no slots, and null. I also want to drop the string-comparison expectations about numbers sorting before text, since they pin behaviour we no longer want to lock down.

The tests cover the string helpers in detail but leave FillMoniker in the Odf2Xaml.Matrix2 namespace untested, even though every Matrix2 cell's moniker depends on it. A wrong slot order or a crash on odd input would hit every matrix view at once. So I bring that namespace into the test file and write two facts. The first pins the main path: "Comp.[].Flow.[]" with 2 and 7 gives "Comp.2.Flow.7", and with only 2 it gives "Comp.2.Flow.[]". That shows slots fill left to right and unfilled ones stay as "[]". The second pins the edges: a null moniker gives null, a moniker with no slots such as "Pressure.0" comes back unchanged even when values are passed, and extra values are ignored, so "Flow.[]" with 3 and 4 gives "Flow.3". I keep these as plain assertions on the extension rather than going through a column, so a failure points straight at the helper.

I also remove CompareAlphabeticalPutsNumbersBeforeTexts and the two MyStringComparer assertions comparing "1a" with "x" in both directions. They fix a numbers-before-text rule, in MyStringComparer with exact -1 and 1 results, that we don't want to hold in place. The null-versus-empty check in the MyStringComparer test stays, and so does the test on leading-number ordering. CompareAlphabetical and MyStringComparer themselves still need a look to confirm that nothing else relies on the dropped expectations.